When a presentation with a linked chart is reopened, the chart does not keep its focus effect. A chart saved with "Glow" comes back with an empty focus. The effect should survive reopening and be saved again with the file, so users do not have to set it up again.

Right now a chart rebuilt by Reopen reports "focus ''" even when that chart had a focus effect set before saving. So whatever runs at open time reconnects each chart to its file, playlist kind and step, but probably never reads the effect back. The effect likely lives in a shape tag, FOCUSEFFECT, which the reconnect step seems to ignore, or which is never written at all. I need to check both directions. SetFocusEffect has to put the value in the tag. Reconnect on open has to read the tag back into the chart object, and not rebuild the chart with a default that erases it.

For the test, I'll set "Glow" on the first chart only and leave the BOOKMARK chart alone, so a chart with no effect still works. After reopening, the ToString of the first chart should show focus 'Glow'. Then I'll run the host's "save" command to a new path and check that the tag on shape 1 still reads "Glow". That catches a save that drops or blanks the tag after a round trip.